The test driver that opens the program's main form is not reliable once more than one test creates a form. The serial-port tests run tasks through a BackgroundWorker, and progress reports and completion callbacks have to come back to the form's UI thread. Under Mono they do not, once a second test has started its own UI thread. Each test needs to drive a form whose background-work callbacks land on the thread that owns the form, whatever the order the tests run in.

Right now every `窗体驱动` starts its own STA thread. That thread builds `人机界面参数设置` and runs `Application.Run(f)` on it. The constructor waits for `Shown`, and `Dispose` closes the form and then joins the thread for up to ten seconds. A single test works. The trouble is that Mono's WindowsFormsSynchronizationContext only recognises the first UI thread. A BackgroundWorker started from a form on a later thread probably captures a context that posts to the first thread, or to none. Its `ProgressChanged` and `RunWorkerCompleted` then never reach the right place. The new serial tests wait for message boxes and for button text to come back, so they would hang or see controls from the wrong thread.

My plan is one shared UI thread for the whole test run. A static field starts a single background STA thread. On it I create a plain `Control`, call `CreateControl` so it has a handle to `Invoke` through, signal readiness, and then call `Application.Run()` with no form so the message loop outlives any one form. Each `窗体驱动` constructor then uses `Invoke` on that control to build the form, hook `Shown`, call `Show()` and hand the form back. The 60-second wait for `Shown` stays. Because the thread is shared, `Dispose` must stop joining it. Closing the form is enough, and the thread is a background thread, so it does not keep the process alive.

An edge case is that `Show()` instead of `Application.Run(f)` means closing one form no longer ends the loop. That is what we want here. A test should run the serial tests in sequence, for example `基本参数设置后读回` followed by `卡号读取后写入另一台`, and check that the completion message boxes appear and the buttons return to their names in the second test as well as the first.